Some local variable names in the similar-names code are misleading, and that makes it harder to follow. In the loop over an element's author addresses, the loop variable is called `reference`, although each item is an address with a country and a city. The split of a line's alternative names is held in `varList`. The set of toponym changes is called `changesC`. I want these renamed so that each name says what it holds. Behaviour must stay exactly the same: the same clustering, the same replacements, and the same second pass over regions.

The code reads a line, takes the text after the separator and splits it on commas. It then trims each part and skips blank alternatives and any that equal the selected name. The array from that split is called `varList`, which says nothing about its contents. Each piece is an alternative spelling for the selected name, so `alternatives` is the right name. The loop bound and the indexing use the same variable and keep the same meaning after the rename.

In the toponym counting block, the code walks `element.AuthorAddress` and reads `Country` and `City` from each item. It puts both into one `FieldSearch` pool and counts appearances in `dictTotalFieldsAppearances[0]`. The loop variable is named `reference`. Elsewhere in this code base a reference means a bibliographic record, so the name invites confusion with the records being processed. I'll rename it to `address`. The null and empty checks, the `Contains` test and the counter increments stay as they are. Only the identifier changes, at every use inside both the country branch and the city branch.

After `DoSearch` returns OK, a `ChangesSimpleClass` is built and filled from `GetReplaces(true)`. It is applied to `dataCol`, then its `dataTypeChange` is switched to `DataTypeChange.Regions` and it is applied again. The variable is called `changesC`, and the trailing C is unclear and adds nothing. I'll call it `changes`. I considered building a second object for the regions pass, but that would change structure, not just naming. The existing comment already explains that one change set is reused on purpose, so I'll keep the reuse.

The same kind of cleanup is happening alongside in other files. A key comparer named `Compare1` becomes `CompareKeys`, and a `filee` parameter in a Scopus parser becomes `file`. These renames are local to a method or, in the case of `Compare1`, a private method. So nothing outside each class should refer to these names, though a quick build will confirm it. I need to check that none of the new names shadows an existing local or field in the same scope. `address`, `alternatives` and `changes` probably don't clash, but the compiler will tell me if they do.

There is no behavioural change, so a test should pin down the existing results rather than anything new. A good check is to run the toponym similarity search on sample data that has both country and city addresses. It should confirm that the counts per name and the applied replacements to countries and regions are identical before and after. The same goes for loading an equivalences file with blank and self-referencing alternatives. The resulting pairs should be unchanged.